When the subscribe request fails to send during connect, the push engine always treats it as a disconnect. If no connected push has arrived yet, no retry happens and the engine hangs. That case should be handled like a connection attempt that never got through, so a retry is scheduled.

Right now, in the OnConnect path, a failed subscribe send logs an error and then unconditionally calls EventSocketSuccessfulltDISConnected. That is reasonable once the engine has actually been connected. But the send can fail before any connected push has arrived, while SocketEngineStatus.GetStatus() is still false. In that case, raising a "successful disconnect" for a session that never came up probably leaves nothing to schedule a retry. The engine then sits waiting for a push that cannot come.

I'll branch on SocketEngineStatus.GetStatus(). When it is true, I keep the existing disconnect call. When it is false, I call DisposeEngine and raise SocketNotConnecting (after a null check), the same as an attempt that never connected. That reuses the existing retry path instead of adding new retry logic here. I still need to confirm that the SocketNotConnecting subscribers actually schedule the reconnect. A test should force the send to fail both before and after the connected status is set, and check which event fires in each case.